Heroes and enemies each set up their combat stats from data in their own way, and the shared Character setup does nothing. Heroes never pick up critical strike or attack range from their data. Every character should take its full set of stats from its data through one common setup.

Today Hero.initProperty casts data to HeroData and copies only maxHp, moveSpeed and attackSpeed. It then calls reCalctAtkAndDef, which adds getWeaponValue and getArmorValue onto attack and defense and sets displayAtk. It never touches realCStk or atkRange. Enemy had its own override that read differently named fields (hp, atk, def, mspd, aspd). Meanwhile Character.initProperty was empty. I am moving the whole copy into Character.initProperty, including cstk and range. Range only overrides atkRange when it is above zero, so a zero keeps the existing default. Enemy then just drops its override.

Hero calls base.initProperty and sets displayAtk itself, because the base setup does not set it. reCalctAtkAndDef no longer needs the HeroData cast and reads data.attack and data.defense. I still need to check where the weapon and armor values get applied now, since this method stops adding them. Tests should pin down that a hero gets cstk and range from its data, that range 0 leaves atkRange alone, that displayAtk equals realAtk after init, and that enemy stats come out as before.